The play tests leave several game rules unchecked, so a regression in any of them would pass unnoticed. Nothing confirms that the lives counter reads 2 when a level starts. Nothing confirms that tapping the hidden Next button on a failed results screen does nothing. Restarting from the pause menu while the ball is in flight should give a clean start: the bonus back at 10000, a new ball that can be aimed, and no life lost. At load, the hoop should sit under its moving carrier, and scoring should stop that carrier so the hoop holds still. I want tests that pin down each of these.

Right now the play tests check the bonus text before the intro is dismissed but not the lives text. The scene the tests build sets the HUD's livesRemaining to 2 but never gives the Lives SpriteText an initial value, so the label's text is unset at the start. I'll give it "2" in the scene setup and assert on it in the first level test, next to the bonus check. That ties what the HUD shows to the count it keeps.

On the failed-level results screen, the test already checks that NextBtn is hidden. Being hidden is not the same as being inert, though. I'll tap it and check two things: the harness reports "(NextBtn is not a shown control)", and after two frames no level1(Clone) exists. This guards against a hidden control still letting the player skip ahead.

The pause-menu restart test taps RestartBtn and checks the intro, the destroyed level and the time scale. It never checks what kind of start the player gets. The risky case is restarting while the ball is still in flight. Leftover state could cost a life, drop the bonus, or leave the shot controller refusing input. I'll let a second pass after the restart, then assert the bonus reads 10000. Next I'll dismiss the intro, begin a touch at 480,320 and drag to 680,520, then expect ShotState.Dragged and lives still "2". Because the touch is left open, the step that goes back to the main menu has to end it first ("touch ended 680 520"). Otherwise the drag would run into the menu taps.

For the hoop, the level now carries a hoopParent, and the scene gives it a HoopCarrier object at 900,300 with an Animation on it. The row-one test should check two things. First, that the Hoop(Clone) is reparented under HoopCarrier at load. Second, that the hoop sits at the carrier's 900,300. I could assert only the position, but a hoop placed there without reparenting would then slip through, so I'll check the parent name as well. In the scoring test I'll make contact with Hoop(Clone) and assert the carrier's Animation is disabled, so the hoop stops moving after a score.

Other files change alongside this one: the scene builder gains the lives text and the carrier, and the menu tests are updated. All of this only changes tests and the scene they build. Where the game code doesn't yet behave this way, these tests are the specification it has to meet.